The XML loaders in GameLibrary name their loop variables xmlNode1 and xmlNode2. These names say nothing about what the node is, so a reader of a switch with many cases has to scroll back to learn whether a name means the section element or one of its entries. The construction definitions loader is a clear case, since its lists of ConstructionID entries are read one level deeper than its section elements. Please rename these variables to describe their role, across this parser and the related loaders. Parsing behaviour must not change at all.

The construction loader walks each direct child of the document element and switches on its Name. For the list sections Doors, ConstructedContainers, Torches, Fences, Wells, Troughs, AlarmBells and SkullPikes, it loops again over that child's children and keeps the InnerText of those named ConstructionID. DefaultFloorConstructionID takes the child's InnerText directly. ConstructionToMatchingFloorID passes the child to ParseXMLHelper.StringStringDictionary, ConvertToNaturalTerrainIDs adds one ID for each occurrence, and GoblinTunnelSprite goes through ParseXMLHelper.SpriteDescArray. The outer node is called xmlNode1 and the inner one xmlNode2, and neither name says which level it belongs to.

The problem is readability only. The comments already describe the behaviour, for example that comments, whitespace and other names are skipped inside a list section. Reading the code against those comments means keeping track of which numbered node is which. I plan to call the outer variable childNode, because it is a child of the root, and the inner one idNode, because it is expected to hold a ConstructionID. I considered moving the eight identical list branches into a helper, which the repetition invites. I am not doing that here, because it is a structural change and this task promises no behaviour change. A plain rename is easy to review and carries no risk.

I will use the same name across the sibling loaders so the codebase reads consistently. In the loader with AutomatonItemID and CoreItemID, in DamageProperty and MaterialProperty parsing, and in the item definition parser, the loop variable becomes childNode. In the item parser that variable is the cast of obj. DamageProperty reuses the parameter name xmlNode, so childNode makes the parent and child easy to tell apart. In the Break and PercentReceived branches the float local num becomes value. Those locals sit inside their own braced case blocks, so each one is scoped to its case and the new name does not clash. In the item parser, though, a local named value already exists inside the Value case. I need to check that each declaration still sits in its own block scope. C# rejects a local that shadows or duplicates another one in an enclosing scope, so the compiler will catch any collision.

The edge cases are the ones a rename could quietly break. The new name must not hide a field or parameter. The parameter is xmlNode and the local is temp, so childNode and idNode are free. Every use in a case has to change, including the calls to the helpers and the ConvertToNaturalTerrainIDs branch, or the build fails. The inner loops keep testing for the literal "ConstructionID", the break and continue statements stay as they are, and the switch case strings are untouched.

Other files that still use xmlNode1 or xmlNode2 probably exist. I should search the project and apply the same names wherever a loader follows this pattern, so the change is not left half done.

A test should fix the current behaviour so the rename can be shown to be neutral. It should load a constructions file where a list section mixes ConstructionID entries with other elements and comments. It should include repeated sections that append, and more than one ConvertToNaturalTerrainIDs element. It should also have no DefaultFloorConstructionID or GoblinTunnelSprite, so those stay null. For DamageProperty and MaterialProperty, it should check that an unparseable float leaves the default in place and that a number like "0.5" parses the same under any culture.